The dynamic setting info constructors name the same arguments differently from one class to the next. One class uses localizedToolTipKey and linkedIsEnabled, another uses localizedTooltipKey or isEnabledInfo. Callers who use named arguments, or who read several of these classes side by side, trip over this. The parameter names should follow one consistent scheme across the setting info classes.

LatchTableDynamicSettingInfo only forwards its arguments to ArrayDynamicSettingInfo. Its parameters still carry the older names: localizedToolTipKey with a capital T, linkedIsEnabled and linkedIsInert. Sibling classes are moving to localizedTooltipKey, isEnabledInfo and isInertInfo, and UnitizedNumericDynamicSettingInfo, DateTimeDynamicSettingInfo and BitFlagDynamicSettingInfo are renamed the same way. I rename the parameters here to match and pass them through to the base in the same order. The constructor body stays empty and the types, order and params tags stay as they are, so positional callers keep working.

The one real risk is named-argument callers. Any call site that writes linkedIsEnabled: or localizedToolTipKey: will stop compiling, so I need to search the project for those and update them. I'm not adding any aliasing or overloads, because the aim is one vocabulary, not two. A build of the whole solution is the main check. A test that builds this info with named arguments in the new style would lock the names in place.